When a PayFabric charge starts from the payment wizard, the amount is not taken from the order, so the user has to type in what is still owed. After the charge, the order should show nothing left unpaid. If the payment cannot be set up, the wizard should stop instead of moving on to the next page.

Today InitializePayFabricTransaction returns a charge without an amount taken from the order. The ORD1002 test gets around this by setting Amount to 360.40 by hand before it enters the card. The wizard has a second problem. It awaits TryInitializePaymentAndAddHeaderPageAsync at every branch but ignores the result and always calls GoToNextPage. A failed setup still sends the user forward to a payment page with nothing behind it.

I will have initialization fill Amount with what the order leaves unpaid. I will also make TryInitializePaymentAndAddHeaderPageAsync report success, so each caller, including the selection callbacks, returns early when it fails. That needs the helper's signature to change, and every call site has to check the result. The test should drop the manual amount and still end with a single "PF PAYMENT 360.40" record and an approved status. It should also reload the order and assert that its On_Account is 0, which probably represents the unpaid balance. An order with no balance left still needs a look, because it is unclear what amount initialization should give it.